The scanned-page insert step in this form does not build against the ribbon's LaTeX-to-MathType conversion: it passes named options that the ribbon method probably no longer accepts. Converting formulas after an OCR insert should show the usual progress window, skip the extra "success" popup (the form reports its own status), and keep updating the status label with the current and total count. Callers should also be able to review and insert pages without giving an item unit label. An unused card class should go.

ReviewAndInsertScannedPages inserts the OCR results and then calls _ribbon.ExecuteLatexToMathTypeOnInsertedRange with forceTableMathToEquation, alwaysPatchMathTypeErrors and statusCallback. Those names most likely no longer match the ribbon method, so the call fails to compile. The ribbon side still needs a look, but its parameters appear to be showProgressForm, showSuccessMessage and onProgress. I am keeping the call's intent: show progress during conversion and stay quiet on success, because this form already reports its own status. So I pass showProgressForm: true and showSuccessMessage: false. The progress lambda stays the same and moves to onProgress, so lblStatus keeps showing "Đang chuyển đổi công thức: {0}/{1}...".

I am changing the call to fit the ribbon rather than adding an overload on the ribbon with the old names. The old option names describe behaviour the conversion method may not have any more, and keeping them would hide that.

itemUnitLabel gets a default of null. That lets callers that have no unit label, probably the other OCR paths, call the method without inventing a placeholder. Whatever reads itemUnitLabel further down has to cope with null, so I will check that it falls back to a generic wording rather than formatting a null. The private BatchSlotCard class is unused and its fields are not referenced in this file, so I remove it. I still need to confirm nothing else in the partial class uses it.

For tests, the useful thing to pin down is that an insert containing formulas finishes conversion without a success message box. The dialog watcher's recorded messages make this checkable. A second check is that the method still returns false with its message when the page list is empty.